The route-claiming code in DeckHouse is hard to follow because its locals have meaningless names like list, vector and vector2. In GetEntryPoints and in the method that hands a character an action route, a reader cannot tell at a glance which value is the character's position, which is an entry point, and which list holds the turned action points. Please give these locals descriptive names so the distance check and the turning of points read clearly. Behaviour must stay exactly the same.

In GetEntryPoints a list called list collects each ActionRoute's entryPoint and is passed through RevisionTurn before it is returned. In the claiming method, vector is the character's localPosition relative to the house, and vector2 is the i-th turned entry point. The route is claimed when the squared distance between them is not greater than ENTRY_DISTANCE_LIMIT_SQR. After that a second list, also called list, is filled with RevisionTurn of each action point and stored in routineParam.actionPoint. Reusing the name list for two different things, and the numbered vector names, hide which point is turned and which is the raw one. The comment above the return already draws that distinction.

I rename only the locals. In GetEntryPoints the list becomes points. In the claiming method vector becomes charaPos, vector2 becomes entryPos, and the action-point list becomes turnedActionPoints, which matches the comment saying action points are turned per claim. I leave exitPoint and actionPoint alone because they already say what they hold, and the exit point stays unturned. I also keep the negated comparison exactly as it is, without rewriting it as a <= check. It is tempting to clean up the repeated GetEntryPoints()[i] call inside the loop too, but that is a behavioural or performance change and is out of scope here.

All the renamed names are method-local, so nothing outside this class has to change. No test needs new assertions. Existing behaviour around claiming the first free route within range and the turned action points should stay the same, and a compile plus any existing route tests are enough to confirm it.